Raising the changed and selected notifications on a canvas element can throw a null reference exception if another thread unsubscribes the last handler between the null check and the invocation. Raising these events should never fail because of a concurrent unsubscribe.

Right now the method that raises the changed notification, and OnSelected, each read the `_changedHandler` or `_selectedHandler` field twice. They read it once for the null test and again to call Invoke. If another thread removes the last subscriber in between, the second read yields null and Invoke throws, even though the check passed. The fix is to read the field once into a local of the delegate type (`NodeHandler`, `ContentChangedHandler`), then test and invoke that local. Delegates are immutable, so the snapshot stays valid even if the field is reassigned.

I could use the null-conditional `?.Invoke`, which also reads once. But the explicit local keeps the existing if-structure and the comment's stated contract: no raise when nothing is subscribed, and the sender is this element. Behaviour for a single thread is unchanged. A handler that is removed concurrently may still get one last call, which is the normal event semantics. A test can subscribe and unsubscribe on another thread while raising repeatedly, and assert that no exception is thrown.